The spectral-subtraction noise reducer is not usable end to end. The program's entry point closes its output file without ever reading the data, reducing it or writing anything. The reduction itself stalls on any frame where no bin falls below the spectral floor, so clean or loud stretches never get through. The over-subtraction factor is also too strong and does not meet the value used above 20 dB. The goal is a run that writes one reduced sample per line, with noise-only stretches attenuated and clean speech or tones left intact.

In the frame loop of ReduceNoise, the floor replacement runs only when find_index(diffw) returns indices. The whole tail of the frame sits inside that same branch: the low-SNR blending into the noise estimate, the output accumulation and `k = k + len_n`. So a frame with no bins below beta times the noise never advances k. The next pass repeats the same start position, and its output is never added. A clean tone is exactly that case, so it hangs or comes out empty. The fix is to close the `if` right after array_indexs_change, so that every frame is blended, written to the output and advanced by one hop. Restructuring the loop would be a bigger change than needed.

The over-subtraction factor `a = 4 - SNR*2/20` gives 4.5 at -5 dB and 2 at 20 dB. The branch for SNR above 20 dB gives 1, so the factor jumps at that bound. `3 - SNR*2/20` gives 3.5 to 1 over the range, which meets 1 at the top and subtracts less at low SNR. Below -5 dB the factor is still 4, so the lower end does not line up.

Main only closes the writer. It should call ReadData, run ReduceNoise with 16000 Hz, 20 ms frames, 50 % overlap, 5 noise frames, threshold 3, exponent 2, floor 0.002 and g 0.9, and write each sample on its own line. Tests should pin down the output length of whole hops minus one (7840 for 8000 samples), a clean tone kept within ±1, RMS on noise-only stretches cut to under a third while the tone keeps most of its level, and the harness producing the same result through its data file.